The shopping-cart rules live entirely inside the cart page's code-behind: building the session cart table that OrderOk reads, adding, removing and re-counting items, and rendering the cart rows. Nothing outside that page can use them, so anything else that needs to touch the cart would have to copy them and risk drifting from the column layout and table name OrderOk depends on. I want the cart behaviour to sit in the shared ChangeHope code, usable from anywhere with the current request and session. The cart page should keep working exactly as it does now for adding, deleting, updating quantities and emptying.

Right now Page_Load on the temp page does all the cart work. It pulls Session["myCartTable"] or builds a new DataTable named "myCartTable" with YX_ProID, YX_ProName, YX_Price, ZK, YX_ShopPrice, YX_OrderProNum and TotalPrice. On postback it reads num_<id> for each row and sets the count when it is above zero. Otherwise Action=add either bumps an existing row by one or looks the product up in YX_Product and adds it at ZK 1 with count 1, and Action=del removes the row. It then recomputes TotalPrice as YX_ShopPrice times the count, and stores the table, or null when it is empty. CartRows renders the rows with quantity inputs and delete links, and Options renders radio buttons from a two-column query.

The problem is where this sits, not what it does. Because the logic is welded to the page class, the invariants OrderOk relies on (the column set, the non-empty table name, and an empty cart leaving the session) are only enforced on this one page. I am moving the update logic into a static ChangeHope.ShopCart.Update() and the row rendering into ShopCart.Rows(). Page_Load then shrinks to a single call. I considered a base page class that other pages could inherit from, but a static helper working off HttpContext.Current has fewer dependencies, fits the existing ChangeHope helpers such as ChangeHope_fc and ChangHope_DB, and does not force other pages to change what they inherit from.

One real difference comes from leaving the Page: IsPostBack is not available, so the helper checks Request.HttpMethod == "POST". For form1 posting back to itself, that works the same way. It is broader, though. Any POST to the page counts as a quantity update even without view state, and a GET with Action=add is never treated as a postback. That suits this page, but it is worth remembering if Update is ever called from a page that receives POSTs for other reasons. The update step must also still run on every request, and it must run before the markup renders the rows, so the call stays at the top of Page_Load.

Other things have to follow. The page's markup probably calls CartRows() and Options(...) directly. With both methods gone from the page class, those calls must be pointed at ShopCart.Rows() and at wherever the option helper ends up, or the page will fail to compile at runtime. I still need to check the .aspx for every such call. I also need to confirm the new file is included in whatever builds the ChangeHope assembly, and that the page still implements IRequiresSessionState, because HttpContext.Current.Session is null without it.

Edge cases carry over unchanged, and I want them to stay that way. A missing or non-numeric YX_ProID goes through Checknumber, and an unknown product id adds nothing. A posted count of zero or less leaves that row's count alone. Deleting the last row sets the session entry to null rather than leaving an empty table behind. The HtmlEncode of the product name in the rendered rows has to carry over too.

A test should drive a fake request and session through Update and check each case. Adding a new product creates one row with ZK 1 and count 1. Adding it again makes the count 2. Deleting it empties the cart and clears the session. A POST with num_<id> of 3 sets the count to 3, while 0 leaves it alone. TotalPrice always equals YX_ShopPrice times the count. The table's name stays "myCartTable". Rows() should return the empty-cart row when there is no cart.